On Mono, saving in the MEWS or pain-score dialog opened from this page does not refresh the page's list. The dialogs rely on their Owner being this page to trigger the refresh, so newly saved scores stay hidden until the view is reloaded.

Both btn_MEWS_Click and the handler that opens Form_PAIN build the dialog with Owner = this and then call the parameterless ShowDialog(). The existing comment says the dialog refreshes this page's list through its Owner after saving. It also says Mono's ShowDialog(owner) switches to the top-level form as Owner, which is probably why the owner isn't passed to ShowDialog. In practice Mono's ShowDialog replaces the Owner with the top-level form even in the parameterless call. So when the dialog saves and looks at its Owner, it finds the main window instead of this page, and the list never refreshes.

Fighting Mono's modal setup before the call won't work. I'll reassign form.Owner = this in a Shown handler, which runs after ShowDialog has done its own Owner assignment. The initializer stays as it is for runtimes that keep it. Both dialogs need the same one-line handler. I should check whether other pages open these forms the same way. A test should confirm that under Mono, Owner equals this page when the dialog saves and that the list shows the new score.